The goddess UI view writes the level text through the raw index 1 into `Status`. Every other status element is addressed through the `eStatus` enum. If the enum order changes, the level number could end up on the wrong element. Level writes should follow the enum like the rest.

In `Goddess_UIView`, both `SetStatus` and the exp-animation branch that resets `_currentNeedExp` write the goddess level into `Status[1]`. The animation branch even carries a comment explaining that index 1 is LV_Text. Every neighbouring access, such as `Status_Title`, `SpiritBar` and `SpiritTipText`, already goes through `(int) eStatus.X`. The level access is the odd one out. It only works while `eStatus.LV_Text` happens to equal 1, so reordering the enum or the serialized `Status` array would silently put the level number on a different element.

I'll replace both literal indices with `(int) eStatus.LV_Text`, which matches the existing pattern. I'm not introducing a separate cached field or a helper, because that would break from how the rest of the class addresses `Status`. Behaviour is unchanged only if `LV_Text` really is 1 in `eStatus`. I need to confirm that before switching, and also grep the file for any other literal `Status[` indices. Afterwards a quick check should confirm that the level text still updates both on open and when the level increments during the exp fill.